The wander radius for the spawned lost creature, and the minimum distance from the player for the other spawn point, both compare a squared distance against ReelWidth. That width value isn't a distance threshold. Both checks should use an explicit 8 m radius, so spawning and wandering behave predictably.

Right now the actor's wandering spots are filtered by whether (f.pos - spot).sqrMagnitude is below ReelWidth. The comment even admits it is comparing against a squared distance. ReelWidth is probably a width setting for something unrelated, so the effective radius is whatever its square root happens to be, and it shifts if someone retunes that value. The same misuse sits in the other spawn routine, which keeps FreePoints results whose squared distance from the player exceeds ReelWidth. Both need fixing together so they don't drift apart.

I want an intended radius of 8 m, written as the squared value 64f. That keeps the cheap sqrMagnitude comparison and avoids a square root per point. I'm not adding a new setting. The comments will say 64 is 8 m squared so nobody mistakes it for a linear distance. The comparisons stay strict, less-than near the spawn and greater-than away from the player.

An edge case: if no spot falls within 8 m, Spots gets nothing from this call, and I should check how the actor behaves in that case. A test should pin down a spot at 7.9 m being included and one at 8.1 m excluded, with the mirror case for the player-distance filter.